Looking up a material's row in a detail grid by its MA_VTU code only works inside one test class today. Other test classes reload saved vouchers too, and their lines come back in no set order. They need the same lookup without copying it.

This test class has a private static helper, Hang. It scans the given grid's rows, finds the first whose MA_VTU cell equals the given code, and returns that row's index. Tests need it because lines read back from the database arrive in no set order, so a fixed row index is unreliable. The helper is private, so any other test reloading a voucher would have to copy it or depend on row order.

I'll move Hang unchanged into the shared test helper class that already holds Tim and make it public static. That file then needs System.Linq for Cast and First. This class still calls Hang unqualified, so how it reaches the shared class needs a look. Moving it is better than duplicating it. First still throws when no row has that code, and I keep that: a test for a missing item should fail loudly.